The screenshot share flow is broken. The capture is saved under a path with no separator between the persistent data folder and the file name, so the file ends up somewhere like "/data/filesGame.png" instead of inside the folder. Also, FSCMainScript.Instance never yields the real scene object. Screenshots should be saved inside the app's data folder, and Instance should return the live scene component.

Today the capture method and the callback that hands the file to savePhoto both build the path as Application.persistentDataPath joined straight to ConsoliAds.Instance.productName plus ".png". The comment admits that persistentDataPath has no trailing separator, so the name is glued onto the folder's last segment. The file is therefore written beside the data folder, not in it, in a location the app probably does not expect. I am putting a "/" between the two parts in both places. The two strings have to stay identical, because CaptureScreenshot writes the file at the end of the frame and the callback must read that same path. Path.Combine would also work, but a literal "/" keeps both sites obviously matching and is enough on Android.

Separately, Instance only returns the scene object if something has already set instance. Otherwise it falls back to a detached new MonoBehaviour. Setting instance = this in Start makes the property return the live component once Start has run. Callers that use it before then still get the detached one, and those callers are worth a check. The Dialog and GamePlay change is the same kind of fix: stop using new on a MonoBehaviour. A test should check that the capture path and the callback path are equal and contain the separator, and that Instance is the scene component after Start.